The China market module no longer builds against the current Strategy library. That library has renamed many enum members: message levels, account-market and symbol-market flags, inventory kinds and broker symbol kinds. Because of this, the CN market setup, the symbol parsing and the symbol formatting all fail to compile, and no Chinese stock or futures market can be registered. The module needs to use the library's current names. Its behaviour must not change: the same markets, the same inventory kinds in the same order, the same close-priority methods and the same symbol strings.

Today this file registers the CnStk and CnFut markets, logs "Markets initialized!" once, and adds twelve inventory kinds to the inventory form. These are split into speculative, round-hedge and hedge groups, each with a buy and a sell side, and each side with an end-of-day and a today position. It also registers six close-priority creators named 投機/套利/套保 平今/平昨優先. The symbol code maps a plain stock ID to BrokerSymbolKind.Stk and a futures ID to BrokerSymbolKind.Fut, and formats futures as the SymbolID followed by a four-digit `DeliveryYYYYMM1 % 10000`. Every one of these enum names belongs to the old Strategy API.

The cause is purely the vocabulary change in the shared library. Several names change together. MessageLevel.Info becomes Information. The inventory kinds move to a Spc/Arb/Hdg scheme with Long/Short and Yd/Td. BrokerSymbolKind uses Stock and Future. The sibling TW module and the close-priority EMethod code are being moved to the same names, for example Future, SideIsLeg2 and SameSide on the TW side, and SpcShortYd and ArbLongTd on the CN side. That means this file has to follow the same mapping so that the inventory kinds it registers match the ones the close logic switches on.

I am mapping one name to one name and not adding a compatibility layer or aliases. The library has already moved, and the other call sites use the new members directly. A translation shim here would only hide mismatches. The mapping I use is: EodBuy to SpcLongYd, TodayBuy to SpcLongTd, EodSell to SpcShortYd and TodaySell to SpcShortTd, with the same pattern for RoundHedge to Arb and Hedge to Hdg. I keep the registration order as it is, because the inventory form probably shows the items in the order they are added. Each priority creator keeps its label and gets the matching Long Td or Long Yd kind, so 平今 still points at a today position and 平昨 at a yesterday position.

The flag arguments need the most care. For CnStk, CanCreateAccount becomes Stock and CanShortSell|StkKind becomes AllowGroupOrder|Stock. For CnFut, CanTradeFut becomes AccMarketFlags.HasExpired and CanShortSell|IsFutOpt becomes AllowGroupOrder|SymbolMarketFlags.HasExpited. These are not obvious one-to-one renames, so I still need to check against the library that each new member has the meaning the old one had. The SymbolMarketFlags member is spelled HasExpited, which is different from the AccMarketFlags spelling. It is unclear whether that is really how the enum spells it, so I will use whatever spelling the enum actually defines. The exchange list "SHFE,CFFE,DCE,CZCE", the market indices 4 and 5, and the display strings all stay as they are.

On the symbol side, the Call and Put branches and the option format string keep their names. Only the stock and futures kinds change. The switch in the formatter must use Future, because the old Fut member no longer exists and the file would not compile. The other files that use these enums also need to move: the EMethod priority class, the TW loader and the order classes. There may be places outside this file that I have not checked yet.

A test should pin down the following. Parsing a bare stock ID yields Stock on the CnStk symbol market. A futures code yields Future on the CnFut market, and it formats back as the ID plus the four-digit yymm. The CnFut inventory kinds are registered in the expected order. Each priority creator carries the intended Td or Yd long kind. The initialization log message is written only once, at Information level.